In multi-select mode of the touch search form, selections are wrong in two ways. If a user ticks a box with Space and presses Enter right away, that tick is dropped. The check box column can also stay uneditable even though the grid is editable. Every tick the user sees should be counted.

The loop that builds sListCode and sListDescr reads the check box values row by row, from row 0 to RowCount - 1. When Space toggles a box and Enter follows at once, the cell is probably still in edit mode. Its new value has not been committed, so the loop reads the old state and leaves out that row. The fix is to call dGrid.EndEdit() before the loop so the pending edit is committed first. Committing per cell through a CellDirtyStateChanged handler would also work. It would spread the logic across events, though, and the only place that needs a committed value is this read.

In the multi-select setup, setting dGrid.ReadOnly = False is not enough. The select_icon column can still carry its own ReadOnly flag, probably set when the column is created or bound, and then the boxes can't be ticked. I'll clear that column's ReadOnly explicitly as well. The single-select branch hides the column, so it needs no change. A test should tick a box with Space, press Enter, and check that the code appears in the joined list, in the same line position as its description.